The widget channel controls do not compile. They compare against channel type names such as HotToday, Know, DeskPage and NONTYPECHANNEL, which the channel type enum does not define. The channel names should match the dock names, and each channel's number should equal its widget type number, so the headings and the widget filtering line up again.

Right now the control sets its heading label from a chain of ChannelTypes comparisons. It drops widgets whose WidgetType does not equal the channel's integer value, except on the hot channel, which accepts every widget. Several of the names it uses (HotToday, Know) are not in the enum at all, and Video and Life are about to go away. I am renaming the enum to the dock's own names: HotSpot, Media, Community, Read, LifeNet, SetSys, SystemDesktop and None. I keep the member order, so the integer values still line up with WidgetType, which the widget filter depends on. Renumbering or adding a lookup table would be the alternative, but keeping the positions keeps the plain int cast valid.

In this control, the hot heading and the filter exemption move to HotSpot. Media gets "影音", LifeNet gets "生活", and Community gets "云应用". Other places still need the same treatment: the pager's DeskPage check, the None reset on shutdown, and the gallery update that should key on WidgetType. A test should pin the dock names and the numeric match with WidgetType for the six widget channels.